When Beginner mode is off, the score multiplier meant for it never gets set. Instead, the Reverse multiplier is forced to 1.5, even if Reverse is switched off. Score bonuses should follow the actual menu choices so that every mode's bonus is counted correctly.

In the per-frame block before PlayerScore, each mode flag on Menuinst picks a multiplier on Textinst. Duo and Reverse are each 1.5 when on and 0 when off. Beginner is inverted, so the bonus applies when BegginerOn is false, which rewards not using the easier mode. The bug is that the not-Beginner branch writes ReverseMultiplyer instead of BegginerMultiplyer. It runs after the Reverse line, so with Beginner off it overwrites Reverse's value with 1.5 no matter what. BegginerMultiplyer is only ever set to 0, so it is never 1.5 here.

The fix is to assign BegginerMultiplyer in that branch. I'm keeping the inverted condition, since the else branch zeroes the same field and the intent reads clearly. A test should cover Reverse off with Beginner off and expect ReverseMultiplyer 0 and BegginerMultiplyer 1.5. It should also cover Beginner on and expect BegginerMultiplyer 0. The score formula that uses these fields probably still needs a look.